When the hub takes in a domain handover, it currently forwards the original request to MediaMan. The device side keeps no domain, so that forward goes to the wrong place. The request should go back to the System Manager client that handed the domain over. The caller should still get 0 at once.

In this branch the hub copies the request into a request without an owner and sends that out through NotifyRequestWithoutOwner. It then forwards the original ReqObj with RequestEx to MAN_TYPE.enm_MediaMan and returns 0 straight away. MediaMan is the device layer, and it keeps no domain, so forwarding to it does nothing useful. The manager that handed the domain over is the System Manager client, which the hub reaches as MAN_TYPE.Management. Going by its Request, it answers ADD_OBJECT/SERVER_INFO with OnResponseEx, which probably matches this request.

So I only change the target to MAN_TYPE.Management. The notify and the immediate return of 0 stay as they are. The same retargeting already appears elsewhere: the heartbeat, DDNS registration and the console recorder list now go to Management. A test should pin two things. The original request must reach the System Manager client and no longer MediaMan. The caller must still get 0 and not a response code.